When phonebook data loads, the views bound to the sync accounts are told about the new accounts before the group list has the new profile, two-phone mode and account list. They can briefly show stale or inconsistent group information. The group list should be fully updated first.

Right now the load path builds `_syncAccounts` and `_syncAccountsGroup`, then raises PropertyChanged for SyncAccounts, SyncAccountsGroup and CurrentSyncAccount. Only after that does it set `GroupListViewModel.CurrentTwophoneMode` and call `GroupListViewModel.Init` with the group list, the accounts, `data.Profile` and -1. Any view or binding that reacts to those notifications and reads from GroupListViewModel therefore sees the old mode, profile and groups. That is probably the cause of the inconsistent group display after a reload.

The fix is to set the mode and call Init before raising the three notifications. I prefer this to adding another notification after Init, because reordering means observers get one consistent state instead of a stale one followed by a correction. Init only needs `data` and `_syncAccounts`, and both already exist at that point. I still need to check that Init does not itself depend on those notifications having fired. A test should load data with a changed profile and two-phone mode. It should then assert that when the SyncAccounts change fires, GroupListViewModel already holds the new profile, mode and groups.